Several UI scripts use vague local names like `id`, `pp`, `n` and `DialogueData`, so readers can't tell at a glance what each value holds. Give them descriptive names so the tooltip, settings and dialogue code read clearly. Behavior must stay exactly as it is.

In this tooltip script, the handler for the "TouchNotileShow" key casts `p.Values` into a local `int[] id`. It passes that to `Game.C_Localization.BulitTexts` and then calls `posShow`. Inside `posShow`, the mouse screen position is kept in `pp` and passed to `RectTransformUtility.ScreenPointToLocalPointInRectangle`. `id` is really an array of localization text ids, and `pp` is the mouse position, so I'll rename them `textIds` and `mousePos`. I'll make the same kind of rename in the settings form, where the frame counter `n` becomes `frameCount`. In the dialogue code, the `ShowDialogue` parameter `DialogueData`, which is a text id, becomes `textId`.

This is a pure rename. Every use has to change together, and no logic may change: the cast, the `BulitTexts` call, and the clamping of `pos.y` all stay the same. The `ShowDialogue` parameter is private, but any caller that uses a named argument probably still needs a look. Since behavior doesn't change, no new test is needed beyond checking that the project compiles and the tooltip still shows in the right place.